The settings save and load code, and a couple of scripts that read those settings, are full of needless steps. Booleans go through throwaway int variables before being stored or after being read. One volume lookup assigns the field inside its own default argument. Volume math carries casts that do nothing, and an array is allocated only to be overwritten. This makes the persistence code hard to read and review. I want these spots tidied so the intent is plain, while every stored key, default value and computed volume stays exactly as it is today.

Today the save routine just before `SaveOptions` works out the language index into a temporary int and then passes that to `PlayerPrefs.SetInt("Language", ...)`. The progress save turns `showCutScenes`, `gameHasBeenCompleted` and `bPlayAsDalia` into temporary ints before storing them. `SaveCharacterSelection` does the same for `bPlayAsDalia`. The load side mirrors this: it reads `ShowCutscenes`, `GameHasBeenCompleted` and `PlayAsDalia` into temporaries and only then tests them. None of these temporaries is used twice, so each one can become a single expression passed straight to `SetInt` or compared straight from `GetInt`.

The odd one is `volMusic = PlayerPrefs.GetInt("Music Vol", volMusic = 9)`, and the same for `volSFX`. The inner assignment writes 9 into the field before the lookup. The outer assignment then overwrites it with either the stored value or that same 9. The field ends up the same either way, so a plain default of 9 behaves the same and stops looking like a bug. The comment that explains the side effect can go too, because nothing will be left for it to describe.

I have to keep the load conditions exactly as they are, because they are not symmetric. `ShowCutscenes` and `PlayAsDalia` become true only when the stored value is exactly 1, with defaults of 1. `GameHasBeenCompleted` becomes true for any nonzero value, with a default of 0. When I inline these reads I keep `== 1` on the first two and `== 0 ? false : true` on the third, and I leave the comment about that difference where it is. Rewriting them all into one common form would change how out-of-range stored values are handled, and that is out of scope.

In the cutscene controller, `0.3f * (float)GlobalGameVariables.volMusic/9.0f` evaluates left to right. `0.3f * volMusic` is already a float before the division, so the cast changes nothing. The same holds for `1.0f * volSFX/9f`. I can drop both casts. The comment's claim that the cast stops the result being cut to whole numbers then no longer fits, so I trim it down to the example values. In the same file, the line-reveal helper builds `temp` only to return `line.Substring(0, _substringIndex)`, so it can return that directly. In `LevelButtonArray._btnsToCreate`, `r` is set to `new int[2]` and then immediately replaced by `GlobalGameVariables.highestLevelReached`. Declaring `r` at that assignment removes a wasted allocation. `r` still aliases the static array, just as it does now. Other scripts probably have similar patterns, but they still need a look before I touch them. I am keeping this change to pure simplifications that cannot change behavior.

The edge cases are mostly about order of evaluation. The nested ternary for the language index must still give 0 for English, 1 for Brazilian Portuguese and 2 for anything else. Cast removal is only safe because the float operand comes first in each product. If someone later reorders it to `volMusic/9 * 0.3f`, it would become integer division, so I keep the factor order untouched.

A test should cover a save-then-load round trip for each flag and confirm the stored 0/1 values. It should check the defaults on an empty store: volumes 9, cutscenes on, game not completed, Dalia selected. It should confirm that a stored 2 for `GameHasBeenCompleted` still loads as completed, while a 2 for `ShowCutscenes` or `PlayAsDalia` loads as false. Finally it should check that music volume settings of 9, 3 and 0 give 0.3, 0.1 and 0.